When the log proxy server is stopped, its worker threads can throw an unhandled InvalidOperationException if the socket was closed while they were not blocked on it. That can crash the process during shutdown. Stopping should end these threads quietly.

There are two thread methods here, one of which is Receive. Each wraps its socket loop in a try block and catches SocketException, logging the message as an error through ExtendedLogger.Write. That covers the case where Stop closes the socket while a thread is blocked inside a socket call. If the close happens between calls, the next call on the closed socket probably raises InvalidOperationException rather than SocketException. Nothing catches it, so it escapes the thread, and on a background thread an unhandled exception brings the whole process down.

I'll add a catch for InvalidOperationException after the SocketException catch in both methods. It will do nothing except carry a comment saying this is the expected shutdown path. I won't log it, because it is normal during Stop and an error entry would be noise. I won't widen to catching Exception, because that would hide real faults. A test should start the server, call Stop at varied moments, and check that no unhandled exception occurs and no error is logged for this case.